Many launcher source files carry `using` directives for namespaces they no longer reference, such as `VellaTor.Core.Contacts` and `VellaTor.Launcher.Cross.Services.PublicBrowserAccess` here. They cause analyzer noise and mislead readers about dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports `VellaTor.Core.Contacts` and `VellaTor.Launcher.Cross.Services.PublicBrowserAccess`, but I expect nothing in it still resolves a type through either namespace. They are probably leftovers from earlier refactors that moved code elsewhere. The same pattern runs through many sibling files in the launcher: stale imports of Settings, FolderSync, Updates, Views, Platform and similar namespaces. So I am handling this as one sweep rather than file by file. I'm only deleting directives. I'm not reordering them or switching to global usings, to keep the change trivial to review.

The risk is a name that actually binds through one of these namespaces, for example an extension method or a type with the same name in two namespaces. Removing the import would then break the build or silently rebind the name. A clean build with the unused-using analyzer (IDE0005) reporting nothing is the check I'll rely on. No runtime test should change.